The spawn logic in SpawnManager allocates an integer array sized to the number of enemy types on every spawn check and then never uses it. This adds garbage-collection churn in a hot path and clutters the code. The spawning behaviour should stay exactly the same without the wasted allocation.

In both branches of the spawn routine, the one that checks EnemyPool.count against maxEnemies and the "Level 1" else branch, a local countArr is created as a new int array with length GameManager.gameMode.enemyTypes.GetLength(0). Nothing reads or writes it afterwards. The real per-type counts come from enemyPool.countActive(), which is indexed directly by enemyType and compared against typeMax. Each pass therefore makes a heap allocation that does nothing, and in Unity that feeds the garbage collector on every spawn tick. The fix is to delete both declarations.

I am not going to route the countActive() result through countArr instead. The code already indexes that result inline, so a named local would add nothing. The else branch calls countActive() without using its return value. That call may matter for side effects, so it stays. Since behaviour does not change, the useful check is that spawning still respects typeMax and maxEnemies. It is also worth confirming that allocation during spawn checks goes down.